The paint gun test in the creative-mode tests builds a brick and records where it sits before switching to the paint gun and working through the colour panel. By the time Fire1 is pressed, the player may no longer be pointing at that brick, so the check that the picker still targets it is unreliable. The test should place the brick right before painting, with the build gun active, so the paint step reliably targets a freshly built brick.

Today the paint gun test calls BuildAndSelect for a brick first and stores Picker.selectBlockX/Y/Z. It then presses "Paint Gun", waits for meActiveWeapon to become ePaintGun, opens the panel with Fire2, sets orange with the sliders, closes the panel and waits for UIManager.AllowBuilding. Only then does it assert that the picker still holds the same coordinates and a paintable type. The failure message already logs the offset, the player's mVelocity and rotationY, which points to drift during the panel steps. Probably the player moves or turns while the panel is open, so the remembered block is no longer the one being aimed at.

I'd rather not rework the panel interaction or pin the player in place. The simpler fix is to move the build step later. After the panel closes, I press "Build Gun" and wait until meActiveWeapon is eLaserDrill. Building probably needs that weapon to be active, and the paint gun is active at that point. Then I call BuildAndSelect, record the coordinates, switch back to "Paint Gun" and wait for ePaintGun again. Only after that do I run the existing picker assertion and press Fire1.

The x, y, z declarations have to move down with the build, because nothing before that point uses them. The test should still pin two things: the picker targets the exact built brick with a paintable type, and Fire1 turns its value to 0xF70.